The access-right create, update and delete actions accept any authenticated POST without checking for the anti-forgery token. They should reject requests that lack a valid token, so that only submissions originating from the application's own pages can change access rights.

Today `CreateAccessRight`, `UpdateAccessRight` and `DeleteAccessRight` each carry `[Authorize]` and `[HttpPost]`, bind an `AccessRight` from the request, and return a `JsonResult` from inside a try block. Nothing checks where the POST came from. A signed-in user's browser cookie is enough for the action to run.

I am adding the framework's `[ValidateAntiForgeryToken]` to each of the three actions rather than writing a token check by hand inside the try blocks. Doing it by hand would duplicate logic and would run after model binding. The attribute rejects the request before the action body runs. That means a missing token will not reach the try/catch, and the caller will not get the usual JSON error shape back. The client code that posts to these actions still needs a look. In classic MVC the attribute probably reads the `__RequestVerificationToken` form field, not a header. So the calls probably need the token included in the posted data, and the views need to render it. A test should show that a POST without a token is rejected and that a POST with a valid token still creates, updates or deletes as before.